HTML inside PHP files is colored wrongly, or does not compile, against the current HTML scanner. Its token categories have changed, and SimpleHtmlScaner is a type rather than a namespace. Tag delimiters '<', '>' and '/' should get the tag-delimiter color, and tag names the element-name color, so markup highlighting works again.

The classifier maps each scanner token's Category to a PHP classification type. Right now it imports Renvilia.Html.SimpleHtmlScaner as though it were a namespace. It colors Delimiter, ElementName and ElementPrefix as HtmlTagDelimiter, colors Markup as HtmlElementName, and leaves any unlisted category uncolored. The scanner now exposes HtmlTokenCategory as a member of the SimpleHtmlScaner type, and the categories are StartTag, EndTag, ClosingTagSign, TagName, Operator, InTagWhitespace and so on. The old names no longer line up with the scanner. The fix is to import Renvilia.Html normally and bring SimpleHtmlScaner in with a static using, so the unqualified HtmlTokenCategory still resolves. Then I remap the cases.

StartTag, EndTag and ClosingTagSign stand for '<', '>' and '/', so they take the delimiter color, and TagName takes the element-name color. Operator ('=') used to be lumped in with Delimiter, but I leave it out here, so it falls to null and stays uncolored. The artifact code elsewhere now keys on Operator for priorEquals, so that fits. Comment stays as it is. A test should check that '<div>' gives delimiter, name and delimiter spans, that the '/' in '</div>' gets the delimiter color, and that '=' and in-tag whitespace get no classification.